The light flicker helper takes a flag whose name no longer matches what callers use it for. Every place here that makes lights flicker around a point passes it to decide whether the flicker is audible: the intro sting, the ambient flickers near enemies, and the Flicker and Blackout events. The flag is now renamed to say that, and these call sites still pass it under the old name, so they need to follow. Behaviour should stay the same: the scripted events and the intro stay audible, and the ambient enemy flickers stay audible about half the time.

Horror calls LightFx.FlickerAround from four places, each with a trailing named boolean that is currently called force. The intro sequence passes true, unless Cfg.Gentle is set, in which case it skips the flicker. The per-enemy ambient sampler passes a coin flip via U.Chance(0.5f). The Ev.Flicker and Ev.Blackout cases pass true. The helper's parameter is being renamed to sound, probably because the flag really decides whether the flicker plays its sound and "force" reads like something else, such as skipping a cooldown. I should check LightFx to confirm that the new parameter means what these callers assume. Because the arguments are passed by name, they stop compiling until the name changes here too.

I keep the same values at every call site rather than rethinking them. The big moments (intro, Flicker, Blackout) should stay loud, and the enemy ambience keeps its 50% so that not every small flicker near a monster is audible. Moving to positional arguments would also compile, but the named form is what keeps these calls readable next to the other positional bools, for example the true or false blackout argument. So I only swap the name. Any other callers of FlickerAround elsewhere in the project, if there are any, need the same rename.

A check should confirm that the project builds and that each of the four call sites passes its flag under the new name with the same value. In play, the intro and both events should still flicker with sound, and the enemy ambience should still sound only some of the time. Gentle mode should still suppress the intro flicker.